The host's typed command interface cannot drive two things the game screens need. There is no way to turn the mouse wheel, so anything that scrolls or cycles on the wheel cannot be exercised from a script. And when several active objects share a name, such as the five "ItemPlankWood" recipe tiles (one per kind of log), a command can only reach one of them through its full path. That is clumsy, and the path is not stable. I want a `wheel` command that takes a notch count, negative for down. I also want a short way to pick the Nth of several same-named objects in the order the screen lists them. The error message should say both exist.

The command loop dispatches on a verb: click, type, slide, toggle, key, touch, look, move, wait, screen and quit. Move already feeds input through `Input.SetAxis` with a frame count and then calls `Step`. So the host has a way to hold an axis for some frames, but nothing sends the "Mouse ScrollWheel" axis. I'll add a `wheel` verb that follows the Move pattern. The argument is a notch count, and a leading minus means down. Each notch sets the axis to 0.1 for one frame, positive for up, and then steps two frames so the wheel is at rest again before the next notch. That way a game script that reacts to wheel changes sees separate notches instead of one long held value. I parse the sign myself and pass the rest to `ParseInt`, so "-3" gives three downward notches. The unknown-command message has to list the new verb.

Name lookup collects active components whose name matches, and it returns only when exactly one is found. With several matches it reports the paths and tells the user to give a path. Paths are awkward for recipe tiles that are built at runtime. I'll accept NAME#N, but only when the literal name matches nothing and the part after the last '#' parses as an integer. Checking for no matches first means an object whose real name contains '#' still resolves to itself. Using the last '#' lets a name that itself contains '#' keep working. The hash must also sit after position 0, so a lone "#3" is not treated as an index.

The index must mean the order the screen lists things in. `FindObjectsOfType` gives no such order, so I'll sort by a key built from each ancestor's sibling index, zero-padded to five digits and compared ordinally. That puts objects in hierarchy order, which is probably also the order the `screen` output uses; I'll check that. The new FindAll matches on the bare name, or on a path suffix when the name contains '/', to mirror the existing rule. N is 1-based and has to be between 1 and the count, or the lookup falls through to the normal error. Finding each sibling index by walking the children is quadratic, but UI trees are small.

When the lookup reports several matches, the ambiguity error should mention NAME#N alongside the path, so a user who hits it learns the shorter form.

Tests should check several things. `wheel 2` and `wheel -1` should move a wheel-driven list the expected way. "ItemPlankWood#2" should pick the second tile in screen order. An out-of-range index should give the "no active" error. An ambiguous bare name should produce the new hint.